When a player exchanges medals for monsters with a quantity above one, they receive too many monsters: roughly the quantity squared instead of the quantity. Exchanging for N monsters should grant exactly N, so rewards match what the player paid for.

In the monster branch of MedalExchangeService, the loop runs once per unit of exchangeData.Quantity and adds one Reward per pass. Each of those entries also carries Num set to the full Quantity. If rewardService.ReceiveMonster honours Num for each entry, which is probably the case, a quantity of 3 turns into three entries of 3 each and grants 9 monsters. The existing comment even points out that the two counts double up.

I could go the other way and add a single Reward with Num equal to Quantity. But keeping one entry per unit with Num set to 1 is the smallest change, and it keeps the list shape that ReceiveMonster already gets, which may matter if it builds one monster instance per entry. I should still check how ReceiveMonster reads Num to be sure of that. A test should exchange a quantity greater than one and check that exactly that many monsters are granted. Quantity of 1 is unaffected.